The ElasticReport test classes for PDF, Excel and HTML each repeat the same setup: point at the sample server data, create a server connection, load the sample report configuration and build data access. Move this into the shared test environment so every test class sets up its sample data in one consistent way.

Right now the PdfReportTests constructor calls TestEnv.UseSampleData, creates a ServerComm with default CommSettings and a LogStub, asserts that ReceiveUiObj loads "Reports/ElasticRep1.xml" into an ElasticRepConfig, and then wraps a DataCache in a DataAccess for the ElasticRepPdfBuilder. The Excel tests do the same through a private LoadSampleConfig helper. The HTML tests build their own ServerComm and DataAccess but never load the config. Three copies of the setup means any change to the sample data has to be made three times, and the copies can drift apart.

I'll give TestEnv a single method that does all of it. It returns the DataAccess and hands back the ServerComm and the config as out parameters, so each caller can discard the parts it doesn't use. The PDF and Excel tests discard the ServerComm, and the HTML tests discard the config. The config assertion moves inside the helper, so HTML tests now also fail if the sample report config fails to load. That is an acceptable tightening. The Scada.Client and Utils usings move into TestEnv along with the setup. Apart from that, the tests themselves should behave exactly as before.